The subscription detail screen labels a value "Giorni effettivi sospesi" (actual suspended days), but the method behind it is called GetGiorniRimanenti (remaining days). The value is correct, but the name suggests a different meaning. This misleads anyone reading or maintaining the adapter. Code and label should say the same thing.

The adapter fills `abbonamentiHolder.giorni` from `servizio.GetGiorniRimanenti()`. That method parses `DataInizio` and `DataFine`, subtracts them, and returns the whole days of the span. It is the length of the suspension period, not the days left. The label text is right and the number is right; only the name is wrong. Its local `TimeSpan` is also named `now`, which adds to the confusion. So the fix is a rename, `GetGiorniSospesi`, plus renaming the local to something like `durata`. I am not changing the calculation, which keeps truncation through `(int)TotalDays` and the existing exception handling. I considered changing the label to match the old name instead, but that would show users a wrong description.

The rename has to reach every caller, so I need to search the project for other uses of `GetGiorniRimanenti`, not just this adapter. The behaviour stays the same, so a test should check that the method still returns the whole-day difference between `DataInizio` and `DataFine`, and still takes the exception path on unparseable dates.